The backup routine that collects solution and project files uses local variable names that say nothing about what they hold. The solution text is called `spath`, the project file contents `reg`, the .resx contents `noname`, the rewritten project text `s1`, and the cleanup loop variable `os`. This makes the parsing and rewriting logic hard to follow and easy to misread. For example, `reg` looks like a regex and `spath` looks like a path. I'd like these names to describe their contents so the code reads clearly. Behaviour should not change at all.

The backup method copies the solution file to `SolutionFileBackup`, reads it fully, strips the parent-directory prefix of the project path out of the text, and writes it back. It then reads the project file and runs several regexes over that text: `Compile Include`, `Content Include`, `EmbeddedResource Include`, and, when `settings.BackupIncludeRef` is set, `HintPath`. For each embedded resource it opens the .resx file and pulls out linked files. For references it builds a rewritten copy of the project text that points each hint path at a `References` folder, then writes that copy to `fileProj + ".bk"`. Later, cleanup deletes every entry in `DeleteList`.

The problem is purely readability. `spath` holds whole solution text, not a path. `reg` holds the project XML, not a regex, and that is confusing because a variable named `regex` sits right beside it. `noname` is resx text. `s1` is the project text with references rewritten. `os` is the name of a file to delete. A reader has to trace each one back to its assignment to understand what is going on.

I'll rename them locally: `slnText`, `projText`, `resxText`, `projTextWithRefs` and `deleteFile`. I considered pulling the read-file-into-string pattern into a helper, or wrapping the readers in `using` blocks. Both would be worthwhile, but they change structure and disposal timing, and this task is meant to be a rename with no behaviour change. I'm keeping the existing `Close`/`Dispose` calls exactly as they are. The `regex` variable is reused for each pattern, and I'll leave it alone since its name already fits.

I need to watch for shadowing and scope collisions. There are two `sw` declarations in separate blocks and I'm not touching them. `projTextWithRefs` is scoped inside the `mtchRef.Count > 0` block, as `s1` was. `resxText` lives inside the embedded-resource loop. `deleteFile` must not clash with any member name. I'll check the class for a field or method with that name, although a loop variable would shadow a field anyway without a compile error. I also need every use of each old name renamed, including all four regex match calls that read from the project text and the final write of the rewritten text. Missing one would either fail to compile or, worse, leave a stale reference in scope. These are all locals, so the renames stay within this method and nothing else needs to change.

One subtlety is worth keeping intact. The `sReader` that reads the project file is never closed in the lines I'm touching. I'm not altering that here. It is a separate concern, and it still needs a look later.

A test should confirm the output is identical before and after. For a sample solution with Compile, Content, EmbeddedResource items containing resx-linked files, and HintPath references, the collected `ItemList` should hold the same paths and `HieraryPath` values. The `.bk` project file should contain the same rewritten `References\` paths. The rewritten solution backup text should match. Files in `DeleteList` should still be removed. A clean build is the main check that no old identifier remains.